In the 深境螺旋 (Spiral Abyss) mode, when the countdown reaches zero and the chamber is won, the fight does not actually end. Monsters stay on the field and keep spawning. If the traveller dies afterwards, the level flips to a defeat, shows the defeat panel and can change the score. A won chamber should stay won: the field is cleared, and nothing afterwards turns it into a loss or changes the score.

Today, when LevelManager's state becomes Victory in a level whose name contains "深境螺旋", ModeState only pauses the timer and shows SpiralAbyssVictoryPanel. The spawner's coroutines keep running and 魔物管理器 still holds its akumas. Nothing in the CurrLVState setter blocks a later Defeat, so the traveller dying after the win overwrites Victory. My fix in that Victory branch stops the fight: call 魔物刷新管理器.Instance.StopAllCoroutines() and 魔物管理器.Instance.ClearAkuma(). I also guard the setter so that Defeat is ignored once the state is Victory. The guard goes in the setter, not at each caller that might declare defeat, because any path can reach a defeat, including the traveller's death.

The test enters level 1001 with a fixed seed, picks a buff and a card, and starts the fight. After a while there are monsters on the field. It forces the countdown to a short duration and checks that the akumas are gone. It records Level.Score, kills the traveller and waits a long time. It then asserts that the state is still Victory with the same score, that DefeatedPanel is inactive, and that no monsters have respawned.